Scripting actions have no common place to keep their sound, the entity that stands for them, whether they have been switched off, whether their light stays on, or a trigger that arrives while they are inactive. There is also no shared way to tell that entity that the action succeeded or failed. The demolition charge retrieval action needs all of this. Without a shared base, every action like it would have to reinvent the same state.

Today the base scripting action only resolves its Effector, falling back to its own game object when none is set. Subclasses such as the new demolition charge retrieval controller need more. The test expects the deactivate flag to be set when the charge count drops to zero, and expects a trigger that arrives while the action is inactive to be held as pending. I am putting this state on the base class rather than on each subclass. It is generic to scripting actions, and the interaction handler and the rest of the game code deal in ScriptingAction references. The sound holder starts out non-null so subclasses can attach it without a null check.

I add IsActive so that "running" means enabled on an active object and not deactivated, and callers check one thing. OnSuccess and OnFail become virtual. They take the entity, its manager and a command buffer, and both mark the entity to play its activation through the buffer, so the outcome still shows and subclasses can override either one. The entity is passed in rather than read from the stored entity reference, which may be unset. The test calls OnSuccess with no arguments, so the retrieval controller probably adds its own overload. A test should pin down deactivation on zero charges, and that a trigger arriving while the action is inactive is kept as pending.